When a panel re-sends an alert that is already recorded, now carrying a location (latitude and longitude), the event location updater throws NotImplementedException instead of doing anything. The recorded alert should take on the new message's attributes so its location is stored. The updater should report whether it updated anything, so the update can be passed on.

Right now EventLocationUpdater.Update just throws NotImplementedException, so any path that tries to refresh an existing alert from a re-sent panel message fails. ExistingEventsHandler can now find the recorded alert by raw id and return its AlertId. AlertsDal stores attributes as serialized JSON in the AlertAttributes column of ActvtAlrtStsTbl. Given that, the simplest consistent approach is to write the new message's attribute collection into that column for the matching iAlertStatusId. I'll serialize it with JsonConvert, the same way AddNewAlert does, so whatever reads it back sees one format.

I only update when the message really carries a location. If AlertAttributes is null, or lacks either a Latitude or a Longitude attribute (checked with TryGetAttributeByType), I return false and touch nothing. Otherwise I return true only if the UPDATE affected at least one row, so a stale alert id yields false rather than a false positive. A test should pin down three cases. A re-sent alert with both coordinates changes the stored attributes and returns true. One missing a coordinate returns false and leaves the row unchanged. An unknown alert id returns false.